The online-read wizard tests check that values land in the right device, but not what the wizard tells the user at the end, and not what it writes to the audit trail. When a new recorder is read, the closing status should say that a new device was created and give its name. When a known recorder is read into its existing device, the status should say so. The device's creation should be recorded in the audit trail only once. Without tests for this, a wrong final message or a duplicate "device created" event could go unnoticed.

These tests drive the WizardHost through a full online read. The ReadNewRecorder helper steps through the pages, checks that the device type label shows "Ecograph", and waits for the end. It asserts nothing about what the final page shows. The test AKnownRecorderPickedUnderSelectDeviceIsReadIntoItsDevice reads the same recorder a second time. It already checks that there is still only one device id, one plant node of type 4 for it, and the expected values. It does not check the completion text or the FdmEvent rows. So a regression that reports "new device created" on the second read, or that logs a second DeviceCreated event, would still pass.

I'll assert on the m_statusLabel text and compare it with the DataManagement resource strings, not with literal English text. That keeps the test working across localisation and ties it to the message the wizard actually uses. To make this easy I'll add an alias for the DataManagement resources, alongside the existing SharedUserInterface alias. For a new device, the expected text is Str_CompletedSuccessNewDeviceCreated formatted with the name the device gets. In this flow that is probably "Boiler 27", so I need to confirm that this is really the name the wizard assigns. For the known device the expected text is Str_CompletedSuccessExistingDevice, which takes no format argument.

For the audit trail I'll reuse the Ids helper with a query that selects deviceOrConfigurationRef from FdmEvent where eventId equals the integer value of AuditTrailEventType.DeviceCreated. The expected result is exactly one entry, deviceId. That pins "created once" across both reads, not just "created at least once". Because ReadNewRecorder is shared, its new status check will also apply to every other test that uses it. I should check that each of those callers really ends by creating a device named that way. The comments on the helper and on the test should be updated to describe the new checks.